Two pet-call bugs need fixing. After a called pet is told to stay and its call ends, it can still offer the player its saddle when they walk up close. Also, every creature's flying state is overwritten each AI update, so a wild, never-called dragon that is flying gets pulled out of the air. Both should stop, and the pet tests should guard against their return.

The call sets a flag on the pet's ZDO and starts a wait loop that asks the pet to take the player as rider once they are close. That loop checks whether the player is riding, but not whether the call is still active. So a pet whose call ended (the stay key prints "Center: Stay.") still offers its saddle. Separately, the AI-update patch copies the ZDO fly flag into m_flying for any creature whenever the local player is not riding. Uncalled creatures have no fly flag set, so their own flight is forced off. The fixes go in the call patch: the wait loop ends as soon as the called flag is gone, and the flying state is only copied when the creature is called.

Here I extend the existing tests. In the stay test, after the call ends, I move ann to one metre from the dragon, run 30 frames and assert she is not riding. Moving her close matters, because the loop only makes its offer when she is near. In D4 I add a second dragon, probably unowned given the extra false argument, set it flying and run one frame before any call key. It must still be flying.